The updater has a property named as though it returns the path to the running executable, but it actually returns the folder that contains it. Every place that builds a path from it, such as locating the launcher, resolving files from the update list, checking that entries stay inside the install folder, and showing the folder in the "launcher not found" message, reads as if it were combining with a file path. This misleads anyone maintaining the update logic. The name should state what the value really is, and the updater's behaviour must not change.

The updater exposes `CurrentExecutablePath` as a computed property. It evaluates to `Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName)`, so its value is the directory that holds the running updater, not the executable file. The code already uses it that way. It is passed to `Path.Combine` together with `LAUNCHER_EXE_NAME` or `file.path`, it goes to `Directory.GetParent` to reach the folder one level up, it is normalised with `Path.GetFullPath` and given a trailing separator to act as the base directory in the containment check, and it fills the "folder" slot in the launcher-not-found message. The name is the only thing that is wrong.

The confusion is more than cosmetic. Right next to one of its uses, the version-check code declares a local `currentExePath` that holds the actual file path, `MainModule.FileName`, which it hashes. Having `currentExePath` and `CurrentExecutablePath` side by side, one a file and the other a directory, makes it easy to grab the wrong one. Someone could hash a directory or combine a file path with a relative path, and the name gives no warning either way. The comments around the skip logic already talk about "the executable's folder", so a directory-flavoured name fits how the code is described in prose.

I'll rename the property to `CurrentExecutableDirectory`. I considered changing its value to return the file path instead and adjusting callers, but every caller wants the directory. That would push `GetDirectoryName` into many call sites for no gain. The local `currentExePath` already covers the one place that needs the file. A pure rename keeps the expression body exactly as it is, so each call still queries the current process's main module. Caching into a field would be a separate change I'm not making here.

Every reference has to change in the same edit because the old name won't compile otherwise: the launcher hash lookup, the per-file path in the update-list loop, the `rootDir` computation via `Directory.GetParent`, the launcher special-case inside the update loop, the base directory in the relative-path validation, the `_new` original-path comparison, both lookups in the launcher start routine (`launcherPath` and the `parentDir` fallback), and the interpolated message string. The message text comes out identical at runtime because only the identifier inside the interpolation changes. Since no other code file changes with this, other files probably don't reference this private property. It is declared `private`, so that should hold, but a project-wide search is still worth running before building.

For edge cases: `Directory.GetParent` on a root directory can return null, and both call sites already guard with `?.FullName` and a null check. The rename leaves that behaviour alone. The `baseDir` trailing-separator logic is also untouched, so containment checks against paths like a sibling folder sharing a prefix behave as before.

No new tests are strictly needed for a rename, but a good regression check would fix the observable behaviour. The relative-path validator should still reject rooted paths and paths that climb out of the executable's directory, and accept normal nested paths. The launcher lookup should still look in the executable's directory first and fall back to its parent. Building the project is the main verification, since the compiler catches any missed reference.